Choosing Reset from the context menu on an unsaved ADD dialog does nothing: any values the user has typed stay in place. Reset should clear the fields of an unsaved ADD dialog. For an existing record it should keep reloading the saved values.

The reset handler, JALVOTIXResetScreen_ContextMenu, only calls LoadStoredValues. That method acts only when mstrAction is "EDIT", compared case-insensitively through ToUpper. In that case it clears the fields and then loads the stored row. For any other action it skips everything, and its comment even says a reset on an unsaved ADD leaves the fields alone. So on ADD the reset is a no-op, which is the bug.

I could make LoadStoredValues clear the fields on every path. That mixes two jobs into a method meant for loading, and it may be called from other places where wiping an ADD form would be wrong; I still need to check those callers. The narrower fix is in the reset handler: when the action is not EDIT, call ClearInputScreen before LoadStoredValues. The EDIT path stays as it is. I also need to correct the LoadStoredValues comment. A test should check that reset on ADD empties the typed fields, and that reset on EDIT still restores the saved values.